Tapping the scrolling news ticker before any feed has loaded (for example while offline) can crash, and so can logging the click. An item whose title is blank also causes trouble. The news page should open and close cleanly in these cases, with no exceptions either now or later when the network comes back.

Today the click handler compares NewsFeedState.Instance.NewsFeedTitle.text against m_RSS.GetTitle() and later puts m_RSS.GetTitle() into the analytics dictionary. Both calls assume m_RSS exists. Offline, the feed has not been fetched yet, so the first tap dereferences null. I guard both uses rather than returning early, because the tap should still push the state and fire the "News Feed Clicked" event. The event simply carries a null ArticleTitle. The "new item" reload branch only makes sense when a feed exists, so it is skipped when m_RSS is null.

The cleanup that nulls m_URL and the UI roots does not unsubscribe LoadRSSLater from PluginManager.networkConnectionIsOnline. When the network returns after the bar is gone, that stale handler probably runs against torn-down state, so I remove it there. Separately, the RSS parser now skips items whose sanitized title is empty, so GetTitle() can be null. A test should tap while offline, go back, come online, wait for the load, and assert a null title and no engine exceptions.